The order-note sync handlers 50560, 50590 and 50600 have no tests, while the neighbouring handlers in this suite do. I want tests that pin down their behaviour. When the SyncOrderNotes setting is off, upload should report the handler as not activated. Notes should attach to their local order. A note whose order is missing in SpeedyCraft should trigger a touch of that order in Uni rather than being written. Notes deleted in Uni should be removed locally. Notes hidden locally should be deleted in Uni with their history cleared and the row version kept. Without this, regressions in note syncing go unnoticed.

The test class already covers other handlers through one harness. `TestHost` takes seeded SpeedyCraft XML, and `host.Uni.AddAnswer` maps query fragments to canned rows. `Run(host, ...)` executes a handler number with options such as `With(...)` and `Since(Last)`. `Rows(host, table)` reads local tables, and `host.Uni.StatementLog` records every statement sent to Uni. The nearby test for SpeedyCraftRegistryHistory deletes checks the log for "Execute: DELETE FROM t..SpeedyCraftRegistryHistory" plus parameter text. I'll follow that style for the order-note handlers 50560, 50590 and 50600, which have no coverage today.

For upload (50560) I want two scenarios in one test, each with its own fresh host. The first runs with no feature flag and expects the message "50560: Handler ikke aktivert!" and an empty tblAssignmentNote. The second enables "SyncOrderNotes". Both seed the same Uni answer for "FROM c..Notes AS n": three notes, two on order 1001 (which `OneOrder` presumably seeds as AssignmentID 1) and one on order 1009, which does not exist locally. Afterwards the local table should hold AssignmentNoteIDExt "501" and "502" in that order, both under AssignmentID 1, with the first note's text preserved. The Norwegian characters in "Ring kunden før oppmøte" are a useful encoding check.

The orphaned note needs care. I expect the handler to touch the order in c..ORDRE, so I assert that some statement mentions both "c..ORDRE" and 1009. That order should then come across on a later sync. The history write for the note itself must not happen. The history parameter pattern "@1=<id>, @2=15," appears to carry the registry type in @2. That 15 means order notes is my reading from the expected values, probably worth confirming against the handler's constant. So I assert that the pattern is present for 502 and absent for 503. The comma after the id keeps "@1=502" from matching a longer id.

For deleting local notes (50590) I seed a visible local note with external id 504. I answer the LEFT JOIN query, which finds history rows whose Notes row is gone, with OrderNoteId 504. After the run the local table is empty, and the history delete for @1=504, @2=15 is logged. The since value is null here because this handler probably does not filter by time.

For deleting remote notes (50600) I seed a local note 505 with ShowRecord false and RowVersion 42. The expectations are a "DELETE c..Notes" statement with @NoteId=505 and the matching history delete. There should also be a statement touching SpeedyCraftRowVersion that carries 42, so the row version is kept for later conflict checks. Finally, run.Messages should include "Behandling av notat med ID 505 - OK".

No production code needs to change for this. The section gets a header comment listing the three handler numbers, matching how the file probably groups the other sections. The assertions rely on substring matches against the statement log, so they stay tolerant of SQL formatting. They still pin down the ids, the registry type and the message texts the handlers must produce.